The page-reference view model for document exports types its ItemKey field and property against the item-key interface in the SolreTro.DataTypes namespace. The rest of the Documents view models are moving to interfaces that live in SolreTro.Documents. This view model should follow the Documents item-key interface as well, so that it lines up with the interfaces its siblings now use and the Documents view-model project stays consistent and compiles.

DocumentExportDocumentPageReferenceViewModel declares its private itemKey field and its public ItemKey property as global::SolreTro.DataTypes.IItemKey. Related view models such as CitableItemViewModel are being moved off view-model-namespace interfaces onto the ones in SolreTro.Documents. They now implement SolreTro.Documents.ICitableItem and hold SolreTro.Documents.IDocumentBase. This class should take the same direction, so I retarget both the field and the property to global::SolreTro.Documents.IItemKey. The property's attributes stay as they are, including the LinkProperty pointing at ItemKeyLink. The getter and setter bodies stay as they are too. I am also adding a using for SolreTro.DataTypes.ViewModel, since the sibling files lean on things like the PropertyChangedEventManager and ViewModelBase from that namespace.

Some things still need a look. IDocumentExportDocumentPageReference has to declare ItemKey with the Documents interface, or the implementation no longer matches. Any caller that assigns a DataTypes.IItemKey into this property will probably need a conversion, or the concrete type needs to implement the Documents interface. The DataTypes.IKeyedObjectBase interface also stays on the class, so I should check whether it defines its own key member whose type now has to agree. A test should set ItemKey to a Documents.IItemKey instance. It should then check that the value round-trips through the getter and that a property change is raised for ItemKey.